In the Dcl device driver, GetMemOffset stores its result in a local only to return it on the next line. The Mitsubishi, LG and Omron drivers have copies of this helper with the same pattern. Tidy them all so the code reads more directly, with the returned value unchanged.

GetMemOffset walks the table rows from last to first. It looks for a row with the same ConnectID, UpdateTimeValue and RegNo, and an Address at or below the requested one. For the first match it computes MemOffset + (address difference × GetBitNumber(RegNo)) / Constant.BIT_OF_BYTE. That sum goes into a local offset declared next to addr and is returned on the next line. The local does nothing, so I'll return the expression directly and drop offset from the declaration, keeping addr because it names the address delta.

The arithmetic must stay exactly the same. Multiplication still happens before the integer division, so truncation is unchanged, and the fall-through return after the loop is left alone. The Mitsubishi, LG and Omron GetMemOffset copies get the same edit so the drivers stay alike. Any existing test of the offset should pass as it does now, for example a row several addresses past the start of a matching request, plus the no-match case.